In the rules editor, the value text box sometimes stays visible for a Color rule, even though Color's conditions (IsTrue and IsFalse) take no value. The text box should be hidden whenever Color is the chosen variable, and shown for every other variable, including script rules.

When the condition selection changes, the handler on rulesComboBox shows textBox unless the variable is Color and the selected condition equals Rule.Conditions.IsTrue or IsFalse. Any other selected item counts as "takes a value". That includes no selection at all, such as while the condition list is being refilled, and probably an item stored in a form that is not equal to the enum value. In those cases a Color rule shows a value field it cannot use. Since every Color condition takes no value, checking the condition adds nothing. It only gives more ways to get the wrong answer.

I will make visibility depend only on the variable: hidden for Color, shown otherwise. Script rules keep their text box, because their value is the script. I still need to check whether the variableComboBox handler sets visibility on its own, so that both handlers agree. A test should select Color and confirm that the text box is hidden with IsTrue, with IsFalse, and with no condition selected. It should also confirm the text box is visible for other variables, including a script rule.